The markdown rendering code in GitLineCodeLens.Core has redundant noise. Where the regex captures the `k` group, it stores it in a local `k` and then calls `m.Result("${k}")` again instead of using that local. The theme brushes are also cast to `SolidColorBrush` for no clear reason. This is part of a wider cleanup of redundant casts and repeated work, and it should not change any behaviour.

In both places where a regex match is handled, once when building plain text into a StringBuilder and once when building WPF inlines, the code already assigns `var k = m.Result("${k}")`. Then, in each branch, it calls `m.Result("${k}")` again. When `b` is a backslash the value is used as is; otherwise it is trimmed, as the comment explains. The repeated calls compute the same string twice, and the unused local suggests the author meant to use it. Using `k` and `k.Trim()` keeps the output identical and drops the extra substitution work. In the inline-code builder, `Theme.Instance.MarkdownCode` and `Theme.Instance.Markdown` are cast to `SolidColorBrush` before being assigned to `Foreground` and `Background`. Those properties accept a Brush, so the cast adds nothing unless the theme ever returned a non-solid brush, in which case it would throw. I still need to confirm the declared types of those theme properties so that dropping the cast compiles.

This sits alongside similar tidying in other files: removing the unused `byte[] value`, dropping casts on `null` and on `JoinableTaskFactory.Run`, and replacing literal 17 ms and 125 ms values with shared `Utilities` values. Any existing markdown rendering tests should still pass, especially the ones covering a backslash escape keeping its text untrimmed and a code span being trimmed.